The one-argument ODouble Log and Log10 silently lose precision. They return results with only float accuracy, and they return NaN for tiny positive doubles that underflow to zero as floats. Both should compute at full double precision and return a finite log for every positive double.

At present, Log and Log10 on ODouble cast the argument to double and then narrow it to float. The positivity test and the call to System.Math.Log or System.Math.Log10 both use that float. The math call widens the float back to double, but the digits lost in the narrowing are gone, so the result is only as accurate as a float. A positive double below the float subnormal range rounds to 0 as a float, fails the 0.0 < value test, and so keeps the NaN default. Doubles too large for a float become infinity and give an infinite log. I plan to keep the value as a double in both functions. The NaN default for zero, negative and NaN inputs stays the same, and the ODouble wrapping with Arg stays the same.

The comments currently describe the float behavior, so I need to reword the Log comment and the Log10 summary. Other overloads or callers that expect float-precision results probably need a look. Tests should check three things: Log of a positive double below float range (for example Double.Epsilon) is finite, Log10 of a value such as 1.0000000001 matches System.Math.Log10 exactly, and zero or negative input still gives NaN.